In the company-side resume list, the second job-class value and the first job-subcategory value are shown swapped for each row. Employers see mislabeled job preferences for candidates. The two fields should each show their own data, matching what the query returns.

In the item-bound handler, the code reads each field from the DataRowView's Row.ItemArray by position. It takes strClass2 from index 6 and strJobSub1 from index 7. The query's column order probably puts the first job subcategory at 6 and the second class at 7, so the two values end up under each other's labels. Every other position, from 3 through 5 and from 8 through 9, looks consistent. I still need to confirm this against the SELECT that feeds the repeater.

The smallest fix is to swap the two indexes so strClass2 reads 7 and strJobSub1 reads 6. Reading by column name instead would stop this kind of slip, but the rest of the block uses positions, and I would rather stay consistent than rewrite it all here. A test should bind a row with different values in those two columns and check that each label shows the right one.